The saved navigation graph is reused even after the layout file or the scene bundle changes, so bots can end up walking a stale graph that no longer fits the level. A cached graph should only be loaded when it was built from the current layout and bundle. In every other case it should be built again.

Today the cache loader opens the graph file whenever it exists and reads it straight into a new NodeGraph. Nothing records what the graph was built from. So editing the layout JSON, for example changing groundSpacing, still produces "navigation cache loaded" and the old nodes. The fix I want is to write a stamp at the head of each saved graph, made from the layout text plus the scene file's last-write ticks. Load then compares that stamp before creating the NodeGraph and returns null on a mismatch, and the caller probably treats null as "build again". I prefer this to deleting cache files from outside, because the check travels with the file and needs no extra bookkeeping. The save also gets a bit more robust: I write to a ".part" file and then move it into place, so an interrupted save can't leave a partial graph behind.

Files written in the old format will fail the string read or the comparison. That failure needs a look, because a bad length prefix could throw instead of returning null. In the existing cache test I extend the run: after the second launch loads from cache, I change groundSpacing from 3.5 to 3 and run highrise_go again. I then assert that visibility building begins for Highrise ground and that no "navigation cache loaded" appears.